The shared common library has moved from the PH namespace root to the MELSAVEL root, so PH.Common becomes MELSAVEL.Common. The Suite view models still import and reference the old namespaces and no longer build against the renamed library. Every reference should point at the new namespaces so the Suite compiles again and keeps working as before: chemist sign-up, including Stripe customer creation, speed-scan order matching, HaloPay requests, staff validation, and the tray helpers.

This view model imports about a dozen PH.Common.* namespaces: Algorithms, Models, Models.PHAPI, Models.Requests, Services, Settings, SharedUI and its sub-namespaces, and ViewModels.Base. They need to become their MELSAVEL.Common.* equivalents. It also imports PH.Common.Utility.MedicationCategory. I don't plan to carry that one over, because I think nothing in this file uses it. I still need to confirm the file compiles without it. The sibling view models get the same treatment, including the spots that use fully qualified PH.Common names in code. A plain text swap isn't enough, because of how names resolve once everything lives under MELSAVEL.

The sign-up command calls HelperClasses.stripe.createStripeCus(chemist). This code sits inside MELSAVEL.Suite.ViewModels, and the Suite has its own MELSAVEL.Suite.HelperClasses namespace. C# searches the enclosing namespaces before the file-level using directives, so the short name HelperClasses probably binds to the Suite's namespace. It would not reach the shared one. I'll write out MELSAVEL.Common.SharedUI.HelperClasses.stripe in full so the call clearly targets the shared helper. Adding an alias would be more clutter than one qualified call.

Other files need the same care. One speed-scan call changes from Quda.HelperClasses.GetMasterWindow to Quda.HelperClasses.WindowHelper.GetMasterWindow. Common.Enums there also gets spelled out in full. The check that matters is a clean build. After that, I'll confirm that sign-up still stores a stripeCusID on the chemist when Stripe returns one.